When grid rows are re-rendered, for example after filtering and then clearing the filter, the row context menu can list the same custom item twice, or show items left over from a different row. Each row's menu should list exactly the items currently rendered for that row, once.

Today RegisterContextMenuItem only adds an item to the list for its visibleIndex, and skips it if that list already holds it. Nothing ever takes an item back out. When filtering redraws rows, a QuavinexRowContextMenuItem can end up registered under a new visible index while its old entry stays behind. Disposed components also stay in the lists. The menu for a row then shows stale or duplicated entries. So registration has to first drop the item from every row's list, then add it to the current row. That also makes the Contains check unnecessary.

I'll add a public UnregisterContextMenuItem that removes the item from all lists. The item component implements IDisposable and calls it on dispose, so items leave when their row goes away. Empty lists stay in _rowMenuItems, which means HasRowContextMenu may still report true. That probably does no harm, but it is worth a look. The test filters to STK001, clears the filter, opens the second row's menu, and expects only "Aç STK002".